The base view model's error snackbars (no connection, generic error) pass their orange-red colour under a parameter name the snack bar service no longer takes, so these calls no longer line up with the service. They need to keep showing that colour on the snack.

In the base view model, two places call `_snackBarService.ShowSnack` with a named argument `backgroundColor: Color.FromRgb(210, 70, 12)`. One is the no-connection path, which shows `AppResources.NoConnection_SnackBar_Desc` and then returns false. The other is the generic error path, which picks the English-only or localised error text based on `onlyEnglish`. The snack bar service's colour parameter is probably now called `snackColor`. Because C# named arguments must match the parameter name, these calls no longer line up, and that most likely breaks the build. The smallest fix is to rename the argument at both sites and leave the colour and the message selection as they are.

I keep the named form rather than switching to a positional argument. Position would depend on the parameter order, which I would have to check, and the name reads more clearly. Other callers of `ShowSnack` elsewhere in the project probably need the same rename, so I should search for them. A test, or at least a build, should confirm that both paths still pass that orange-red colour.